On a TlsSocket, if BeginSend or BeginReceive throws while starting the operation (for example on a bad argument or a closed underlying socket), the socket is left stuck. Every later send or receive fails with "Another Send/Receive operation is in progress." A failed begin call should leave the socket usable, so callers can recover or retry.

BeginSend takes sslSendOpSemaphore with TryAcquire and then hands off to currentRefactoredSocket.vmi. BeginReceive does the same with sslReceiveOpSemaphore and vmk. The latch is only released in EndSend or EndReceive. If vmi or vmk throws, the caller never gets an IAsyncResult and so can never call the End method. The semaphore stays held, and every later Begin call hits the "in progress" InvalidOperationException. The comment even says every BeginSend must be followed by EndSend, and that cannot happen when the begin fails.

I'll wrap each inner call in try/catch. On any exception I call TryRelease on the matching semaphore and rethrow, which keeps the original exception intact for the caller. I'm not using try/finally, because on success the release has to stay with the End method. The acquire failure itself stays outside the try, so a truly concurrent call still throws without releasing a latch it doesn't own. I'll also update the comment about the latch. Tests should make vmi and vmk throw, then check that a second BeginSend or BeginReceive gets past the latch and doesn't hit the "in progress" error. Another test should confirm that a concurrent call still throws while an operation is pending.